Several call sites carry casts that do nothing: a signed 16-bit read is cast back to short, and queue event kinds such as 5 are forced to sbyte before being passed to the queue's Insert. They add noise and hide the real types. The calls should read plainly with identical behaviour.

In QueuedEffectVisuals, py is built from BinaryPrimitives.ReadInt16LittleEndian, which already returns a short, so the extra (short) cast and its parentheses add nothing. The branch that queues event type 5 one tick after DividedClock(1) passes the kind as (sbyte)5. The constant 5 converts implicitly to the parameter type, so the cast is only clutter. The same pattern appears in ActorFadeEvent, where Repaint and FadeKind are cast to sbyte before Queue.Insert. That works as long as those constants fit the parameter type and convert implicitly. I'll confirm it rather than assume it.

I prefer dropping the casts to moving them into a helper, because nothing is being converted. The main risk is overload resolution. If Insert has overloads, an uncast literal could bind differently, so I need to check its signatures and any other call sites still casting. A test should pin down that the queued entry still carries kind 5 and the two-byte target payload, low byte first. It should also check that a negative y coordinate still reads as negative.